Many scene tests find the last spoken prompt by re-parsing the play log by hand. Each one does it a little differently: splitting on '\n' or on Environment.NewLine, trimming or not, and dropping the first six characters. The family tree test should read the last voice the same shared way the other scene tests do, so it stops carrying its own copy of that parsing.

Right now the family tree test defines a local Said() helper. It splits Play.Log on '\n', takes the last line starting with "♪ say ", removes the six-character prefix and trims the end. Pick() and the wrong-picture click both compare Play.Shown against "kind " + Said(). The same idea is copied across the other scene tests, and the copies differ: some trim, some split on Environment.NewLine, and the true/false tests match "♪ say" with no trailing space. The fix is one shared Play.LastVoice() helper, and this file should call it directly in place of Said(). I'm keeping this test's own loop and not moving it to the WrongThenRight runner the others use. It checks per-slot picks over four rounds, so it doesn't fit the six-right-answers shape.

Trimming matters here. If the log has '\r' line endings, LastVoice must trim them or exact equality in Pick will fail, so the helper should probably trim. The test still needs to check that the wrong click logs "Bad click!" once and that each Pick resolves to exactly one slot.